When a player uses the "open all levels" option and starts a room out of order, say room 4, finishing it records the wrong room as done. Progress is keyed to the last unlocked room rather than the room actually played, and the level list can then show the wrong rooms as complete. Finishing a room should mark exactly that room as done and move the selection on to the next room. Saved progress must match what the player really cleared.

In the completion path, `index` is a position in `dataSerializer.recipeData`, probably the result of a lookup that returns -1 when nothing is found. The code treats that position as if it were a level number. It compares `index == selectedLevel`, reads `levelsList[index]`, and checks `index + 1` against `levelsList.Count`. When nothing is found, the new `DataHolder` gets `currentLevel`, and `selectedLevel` is reset to `currentLevel`. That only works while rooms are played strictly in order. If a room is started from the opened list, `currentLevel` is the last unlocked room, not the one just played, so the wrong room is saved. The loading loop has the same mix-up: it takes `completeSprite` from `levelsList[index]` when it already has `level` in hand.

I will make `selectedLevel` (1-based) the source of truth. The match becomes `recipeData[index].levelIndex == selectedLevel`, the list lookup becomes `levelsList[selectedLevel - 1]`, and the bound check becomes `selectedLevel < levelsList.Count`. A new holder records `selectedLevel`, and afterwards the selection advances by one instead of snapping to `currentLevel`. The loading loop reads the sprite from `level` itself. One edge case remains: the last room must not push `selectedLevel` past `levelsList.Count`. Because tests load scenes directly, the test runner's "load" command has to set `selectedLevel` the same way a level button does. A test should open all levels, play room 4, and check that only room 4 is saved as done and that `selectedLevel` is 5.